Two helpers in Module1 that copy a NativeVariant into a NativeResultBlock are named TryAssignStatus and AssignStatus. They assign a whole variant, not a status code, so the names mislead readers. They should be renamed to describe what they actually copy.

Both helpers call CopyVariant with the result block cast to NativeVariant*. CopyVariant returns an int status. The Try form returns that status to the caller and leaves the block untagged. The other form checks for status < 0 and handles the failure itself. The word "Status" in their names describes the return value, not the operation, which is copying a variant into the block. I'll rename them to TryAssignVariant and AssignVariant. That fits the CopyVariant they wrap and keeps the Try/non-Try pairing readable. I'll also update the comment in the Try form that refers to its sibling by name.

This is a pure rename, so behaviour doesn't change: same signatures, same bodies. Every call site elsewhere in the project still has to be updated, and I need to search for both old names. This sits alongside other naming cleanups, such as giving descriptive names to nested structs previously called `a`. A build catches any missed callers. Existing tests of the negative-status path should keep passing once their calls use the new names.